The CA key helpers in this file are cluttered with local variables that only copy a parameter and are then used in its place. The serialization method copies `this` into `subReq`. Each `UpdateCAKey` overload copies `tag` into `readerTag`, and the `CAPKItem` overload copies it twice. Readers have to trace these names to confirm that nothing changes along the way, and the overloads look different from one another for no reason. I want this code simplified so the intent is plain. Behaviour must stay exactly the same: the same arguments reach the callbacks in the same order, and the same file output is written.

Today the serializer method sets `var subReq = this;` and passes `subReq` to `xsSubmit.Serialize`. The string overloads of `UpdateCAKey` assign `tag` to a local `readerTag`. They test that local with `String.IsNullOrWhiteSpace`, pass it to `buildPackage.Invoke` along with `slot` and `database`, then pass it with the built package to `Update.Invoke`. The `CAPK.CAPKItem` overload is worse: it copies `tag` into `tagString`, then into `readerTag`, and then null-checks that.

None of these copies does anything. They are plain reference assignments of a parameter that is never reassigned. For strings this holds because strings are immutable, and for `CAPKItem` because copying a reference leaves it pointing at the same object. Using the parameter directly therefore changes nothing, and the code reads straight. The `CAPKItem` overload's double hop is just confusing.

I could instead factor the four overloads into one shared helper, since they differ only in sync versus async and in the tag type. But that would mix generics, `Task`, and several different callback types. It would also risk changing when `GetResult` is called relative to `Invoke`. Keeping the edit to inlining the copies preserves structure and behaviour exactly. In each method `GetResult` is still called only after `buildPackage` returns true, and the argument order passed to `Update.Invoke` stays `slot, database, tag, package`. Related code elsewhere gets the same tidy-up: the `tagText` copies and the redundant `(int)` casts on the enum values, which must keep their exact wire values.

For edge cases, a null, empty, or whitespace tag still returns false without invoking either callback. A null `CAPKItem` still returns false. In the async overloads the awaits stay where they are, so the ordering is unchanged. Serializing `this` through a `CAPKeys` serializer behaves the same as serializing the alias, since both point to the same instance. The `StreamWriter` is still disposed by the `using` block.

Tests should pin down these points. For blank or whitespace tags, neither `buildPackage` nor `Update` is invoked and the result is false. When `buildPackage` returns false, `Update` is not called. On success, `Update` receives the same tag, slot, and database that `buildPackage` received, plus the package from `GetResult`, and its result is returned. For the `CAPKItem` overload, the tag reference passed through should be the identical object. Round-tripping a `CAPKeys` instance through the save and load paths should also produce the same XML as before.